In the ND400 recorder property editor, the code that checks whether an administrator name is already taken reads property records through bare numeric IDs (360, 349). Nobody can tell from these numbers which record they refer to, so edits are error-prone. Each ID should name the property it refers to.

Right now the duplicate-name check asks MainApp.PropRec for the array length of property 360. It walks each index, skips the ones IsEmpty reports as empty, and compares txtAdminName.Text with the value of property 349 at that index. A match returns false. The logic is fine. The trouble is that 360 and 349 are magic numbers, and the same pattern is copied into other ND400 editor pages. A wrong digit there would compile and fail quietly.

I'll use the named members of RecProperties.PropRecKind in AcDocument: UsrUserTbl for the table and UsrUserName for the name field. Each is cast to int, because the PropRec methods take ints, and I'll add the using directive. Local constants would only duplicate the enum. Sibling pages need the same substitution, including the copy of this check, the camera tables and the network and date settings. Behaviour should not change. A test should confirm that the enum values equal 360 and 349, and that a name already present still makes the check return false.